The report-building class in the Informes area is hard to read and maintain. Local variables have cryptic or misleading names, such as lstPTC, ptc, lstinner, fcher, NvlAM, CA/CU and cod_codigo, and these names don't say what they hold. The article review status texts "Revisado correcto", "Revisado incorrecto" and "No revisado" are typed out in three separate switch blocks, so they can drift apart. I want descriptive names throughout and the status texts defined in one shared place. The reports must produce exactly the same output as before.

This class builds the datasets behind several reports: concurso classes, characteristics per cuestionario, tipos per acuerdo marco, proposal files and article listings at tipo, subtipo and clase level. The logic is fine, but the names get in the way. lstPTC and its lambda parameter ptc hold PROT_CONCURSO_CLASES rows, which are really the lotes. lstinner is the joined set of cuestionario and característica pairs. fcher is a FicherosManager. NvlAM is a local variable cased like a type. cod_codigo and desc_codigo hold the second-level code and description passed to dsArticulosNiveles. The anonymous join keys are called CA and CU. I am renaming these to lstLotes and lote, lstCuesCarac, ficherosManager, nivelAM, cod_sublote and desc_sublote, and caracCod and cuesCod. These names match what the values are and follow the same kind of clean-up going on in the Oferta and Config classes.

The three switches on resultadoValidacion each turn the articulo.enumResultado_validacion values into the same three literal strings. If someone changes the wording in one report and forgets the others, the exports become inconsistent. I am pointing every case at Constantes.Validaciones members named after the enum values: articuloValidadoResultadoCorrecto, articuloValidadoResultadoIncompleto and articuloNOValidado. Those constants must hold exactly "Revisado correcto", "Revisado incorrecto" and "No revisado". I need to confirm they exist in Constantes with that text, or add them, before this compiles. Giving them the same names as the enum members makes each case read as a direct mapping. I prefer this over a helper method or a dictionary lookup for now, because it changes nothing about control flow. The first switch keeps its default branch, which falls back to Convert.ToString(resultadoValidacion). The other two switches still have no default.

The join keys need care. C# matches anonymous types by member name and type, so both sides of each equals must use the same names in the same order. If I rename only one side, or swap the order, the query stops compiling. I will rename both sides together in all three queries. The int.Parse calls on codigo_caracteristica and codigo_cuestionario stay as they are, as do the IMPORTEGEBAC projections.

I also have to check for name collisions. The method around the article listing already has a local called lote, used in lote.First(). The lambdas I am renaming to lote live in GetProteoConcursoClase and in the tipos-per-AM method. Those methods declare lstPCC, lstPTC and lstTiposXAM but no lote, so there should be no clash. I still want a compiler pass to confirm. Inside the tipos lambda, lote.hijos and the concatenation lote.protConcursoClase.CODIGO_INTERNO + "/" + hijo... must keep using the outer element, and the rename keeps that. The regex patterns, the nivelAM detection order (TIPO, then SUBTIPO, then CLASE, with the negative checks) and the ERROR default stay as they are.

This is purely a rename plus moving the literals into constants. Nothing outside the class depends on these locals, so the only outside dependency is the constants themselves. The sibling files being cleaned up in the same pass do not interact with these methods.

For tests, I want the generated datasets to be identical before and after. The key check is that the estado field is exactly "Revisado correcto", "Revisado incorrecto" or "No revisado" for each validation result, in all three report paths. The default path must still return the numeric value. I would also check that the tipo, subtipo and clase listings still fill the second-level code and description columns as before, including the "subtipo/clase" combined description. A fixture with one article whose characteristics match by both característica and cuestionario would show that the composite join still matches.